The witness and seal features have no end-to-end tests at all, so a regression in any of them would go unnoticed. The missing cases are: a victim questioning a witness and the witness agreeing to testify, with the testimony listed by `/lhtestimony`; poison reports that arrive through the bridge; sealing an item with wax through the seal dialog, and releasing the seal again; refusal when the seal is someone else's or there is no wax; and the rasp filing minigame, whose result should depend on how many steps go wrong. I want tests for all of these, driven the way a player would drive them.

The test class already boots a game host, joins players, stages kills with Kill, respawns, and checks evidence through Marks and the localisation helper L. It ends with the cold-blood test, which moves the calendar forward by LHEvidenceSystem.ColdDays. None of the tests touch the witness system or the seal system. Those flows cross the client/server boundary and pass through a dialog, a HUD and key presses, and that is where they would probably break without anyone noticing.

I want every new test to drive the client the way a player does, not call server methods directly. For the witness case, Bob aims at Carol and presses L. Carol then sees the witness-ask prompt and presses L herself, with nothing selected. After that I check several things. Exactly one mark of LHWitnessSystem.TestimonyKind sits on Bob, and its VictimUid is Carol. Bob gets the testimony header and the saw-kill line. Carol is told she has been revealed. /lhtestimony lists the entry for Bob and answers witness-none for Carol. I also cover the bridge path here, since it belongs to the same system: LHBridge.WitnessPoison should leave a PoisonKind mark, with the weapon name, on the victim. The key codes need the Vintagestory client namespace imported.

For sealing I open the dialog by interacting with the block under Alice's feet. I look up the buttons by their localised text, so the test does not depend on the layout tree. To put items into backpack slots I write a small local helper. The seal-on button should stamp Alice's uid on the shirt, use up exactly one of the two wax, bind the seal to its owner through lhsealOwner, and send seal-ok-on. I also want to check what the player sees. So I read the held-item info from the client's copy of the slot and expect the sealmark-on line with Alice's name. Releasing should clear ActiveUid and set Off, not wipe the mark.

The refusal test has two halves. When Alice's seal is in Bob's hand, the plate should be disabled and show the not-owner reason. The client check alone is not enough, so I also send the request straight through LHSealSystem.Send. The server has to refuse it with a not-owner message, leave the shirt unmarked and keep the wax. Then I remove the owner attribute and empty the wax slot. Resending should now give seal-err-nowax and still leave no mark.

The filing minigame is the part that can go wrong in the most ways. A shared setup gives Bob a sealed shirt in his right hand and a rasp in his left, then sneaks and right-clicks. To press an arrow I read the HUD for whichever arrow glyph is showing. A correct press uses that key; a wrong press uses the opposite direction, so it can never match by accident. If all LHSealSystem.Steps presses are correct, the mark is removed, seal-file-clean is sent, and the rasp is left at 39 durability. If two presses are wrong, the seal should count as filed and the traces message should report 2 mistakes. If Bob presses nothing, each step should time out on the tick. I wait three times StepMs plus some margin, and then the seal should be scratched, with seal-file-fail.

The timing is the fragile part. I wait 800 ms before reading the HUD so the step arrow has time to appear, and give the timeouts extra margin so the tests do not pass or fail by chance. When I re-seal for the idle run, I mark the slot dirty so the client picks up the change before the right-click.